A key setting written as a bare number, such as "Shift up = 3", is accepted as if it were a key name. It silently binds some unrelated key instead of the number key the user expects. Since the dashboard labels Digit3 as [3], users will try this. Such values should fall back to the default key with the usual warning.

The key parser ignores case when it passes the trimmed text to Enum.TryParse. It rejects only a failed parse or Key.None. Enum.TryParse also accepts numeric strings and turns them into whatever enum member has that underlying value, so "3" parses and binds a key that is probably not Digit3. No warning is logged. The dashboard writes Digit3 as [3], which makes this an easy mistake. I am not adding a "3 → Digit3" mapping, because that would spread guessing across every digit and numpad key. Instead, I reject any text whose first non-space character is not a letter, since every real key name starts with one. I put that check after TryParse, so empty or blank text has already failed and never reaches the index. The warning path and the once-per-changed-text logging stay as they are.

The existing test already feeds "Horn = Trumpet". I add "Shift up = 3" to the same config and check two things. ShiftUp's label must show its default, [Up]. An "Unknown key '3'" warning must be logged.